When a sample is shown without spectrometer data or version data, or with no sample at all, the details panel update fails partway with a NullReferenceException. Fields before the failing point show the new sample, while everything after it, including the firmware and kernel version rows and the acquisition fields, still shows the previous sample's values. The panel then mixes two samples, which is misleading in a compliance view. I want the update to run to the end when this data is missing. The calibration date should be left blank, and version rows with no value should be hidden the same way they already are for instruments that do not report a version.

Right now `Update` reads the serial number through a null-conditional chain, so it tolerates missing data. The next line is different. It builds a `GlobalDateTime` from `_sampleAdapter.Sample.SampleSpectrometerData.LastCalibrationDateTime` with plain member access. The four version assignments use `_sampleAdapter.Sample.SampleVersionData` with plain access too: `FoxCreekVersionBox`, `NorthForkVersionBox`, `WagonHoundVersionBox` and `KernelVersionBox`. The existing comments already describe what happens. If the adapter, the sample, or the spectrometer or version data is null, the exception leaves every field above that point updated and every field below it stale. That is the mixed display I need to get rid of.

The version rows are the easy part. Each one is already followed by an `IsNullOrEmpty` check that collapses the box and its label when there is no value. If I switch the chain to `_sampleAdapter?.Sample?.SampleVersionData?.X`, a missing `SampleVersionData` gives a null text, and the existing visibility logic hides the row. That matches how instruments that do not report a version are already handled. One thing needs a look: `IsNullOrEmpty` has to be an extension that accepts a null receiver. The code already expects null-or-empty there, so it probably does, but I will confirm it before relying on it.

The calibration line cannot be handled the same way. The value passes through a `GlobalDateTime` constructor and then `ToString()`. If `LastCalibrationDateTime` is a value type, chaining `?.` into the constructor argument does not work directly. I also don't want a default date made up and formatted as if it were a real calibration. So I will capture `_sampleAdapter?.Sample?.SampleSpectrometerData` in a local once. When it is null I set `LastCalibration.Text` to null, and otherwise I construct and format as before. A blank field is honest, and a placeholder date would look like real data.

I also considered wrapping the whole update in a try/catch. I rejected it because it would still leave the panel half updated, which is exactly the symptom I'm fixing. It would also hide real faults further down. Null-conditional access matches the style the rest of the method already uses for optional data.

There is a knock-on effect on a comment further down. The `Calibrated` and `Referenced` lines start with `_sampleAdapter.` rather than `_sampleAdapter?.`. Their comment says a null adapter cannot reach them because an earlier line throws first. Once the calibration and version lines tolerate a null adapter, that justification is no longer true, so I will drop that clause and keep only the statement that a null adapter would throw there. I won't assume anything about the lines between the kernel version row and `IntegrationTime`. They still need a read to confirm they don't dereference the missing data without a guard. I will also replace the comments above the calibration and version lines so they describe the new behaviour rather than the old throw.

For tests, I want to pin down several cases. A sample with null `SampleSpectrometerData` should finish `Update` with `LastCalibration` blank. A sample with null `SampleVersionData` should leave all four version boxes and their labels collapsed. In both cases the fields after these lines, such as `IntegrationTime`, must reflect the new sample and not the previous one. A fully populated sample should still show the formatted calibration date and visible version rows. I also want the case where the previous sample had versions and the new one has none, so that the rows hide again instead of keeping the old text.